The evdev device probing and state-sync code is harder to read than it needs to be. Every ioctl call wraps its request code in a cast that adds nothing, so each line is longer and noisier than the call it makes. In the Steam virtual gamepad branch, a local is named "info2" only to keep clear of the out parameter "info". Reading it, you can't tell what it holds. I want these call sites and that name cleaned up so the code reads plainly. Device probing, key and axis state syncing, and Steam slot resolution must behave exactly as before.

Today each `GHEvdevNative.Ioctl` call in this file casts its request to `nuint` first. That applies to `EVIOCGKEY` and `EVIOCGABS` when the current key and axis state is synced. It also applies to `EVIOCGID`, `EVIOCGNAME`, `EVIOCGPROP`, the three `EVIOCGBIT` queries, `EVIOCSCLOCKID` and the per-axis `EVIOCGABS` dump when a node is probed. No other code file changes alongside this, so the casts can only be dropped if the values `GHEvdevProtocol` produces already convert implicitly to the request parameter type of `Ioctl`. I still need to confirm that against the two declarations. My working assumption is that the protocol helpers return an unsigned type that widens to `nuint`, which would make each cast a no-op.

That check matters for more than compiling. Request codes that read data carry a direction bit at the top of the 32-bit word. If the helpers returned a signed `int`, an explicit `(nuint)` cast would sign-extend on 64-bit and hand the kernel a different number. If they return `uint`, the implicit widening zero-extends, and that is the value the kernel expects. Removing the casts without confirming the return type could hide exactly that mistake, so I'll confirm it before dropping them. If some helper did return `int`, the right fix would be in the protocol code, not a cast at every call site. Because no other file changes here, I expect that work is already done.

I'd rather drop the casts than leave them or wrap the calls in a helper. The cast repeats information the type system already carries, and it makes every line look as if a narrowing or reinterpretation is happening when none is. A wrapper around `Ioctl` would add a layer with no logic in it. Once the casts are gone, each line reads as "issue this request into this buffer", which is the whole intent.

Overload resolution needs a glance. `EVIOCSCLOCKID` goes through the `ref int` form, and the rest pass byte arrays. Removing a cast changes the static type of an argument, so I should make sure every call still binds to the same `Ioctl` overload. I don't expect any to change if the request parameter type is the same across overloads. Return-value handling stays as it is. Failure is still a negative result everywhere except `EVIOCSCLOCKID`, which is compared to zero. The `nameLen` result is still checked for being below zero, and the fallbacks keep their current behaviour: the key buffer is cleared, `dev.RawAbs` keeps its last value, and props are treated as unknown.

The rename is separate and purely local. `info` is the out parameter, set to null at the top of the probe, so the Steam branch needed another name. `virtualGamepadInfo` says what `LoadVirtualGamepadInfo` returns. The null check before `GetSlot` and the calls to `ResolveStyle` and `Describe` stay as they are. I'll make sure the new name doesn't collide with anything else in that method.

As for tests, this should change nothing observable. A useful test would pin the numeric request values produced for `EVIOCGNAME`, `EVIOCGBIT` with the event-type, key and abs arguments, `EVIOCGABS`, `EVIOCGKEY`, `EVIOCGPROP`, `EVIOCGID` and `EVIOCSCLOCKID` to their expected 32-bit encodings, so any later change in type or sign is caught. A probe against a known device, or a fake native layer that records the requests it receives, should show the same request values and the same accept or reject outcome. For a Steam virtual device, the resolved style and profile text should stay the same.